When a robot offset is configured, the parallel-kinematic robot is drawn wrong. The base and the left and right carriages sit higher than they should. The carriage ends of the rods are lifted with them, but the platform ends are not, so the rods look stretched and skewed and no longer meet the platform cleanly. The whole robot should move as one rigid unit by exactly the configured offset, once. Every rod should stay connected at both ends. The model on screen should match the robot's real pose so users can trust it when jogging axes or dragging carriages.

In the draw routine, the static base is translated by mountZ plus OffsetTrans.z and then multiplied by baseTrafo. Each carriage position, posL and posR, is mapped from robot (x, y, z) to OpenGL (x, z, -y), gets OffsetTrans.z added to its vertical component, and is then multiplied by baseTrafo. In the rod loop, each carriage joint rtcpj also gets OffsetTrans.z added to its z. The platform end, tcpRel + tcpOffsets[i], gets nothing extra. As I understand it, baseTrafo already carries the robot offset, so the base and carriages are shifted twice. The rods are shifted twice at one end and once at the other, which is exactly the skew users see.

The fix I want is to let baseTrafo be the only carrier of the offset. I will drop the OffsetTrans.z term from the static base translation, from trafo2 and trafo3, and from the rod carriage ends. Adding the same lift to the platform ends would also reconnect the rods, but it would keep the doubled offset and leave the whole robot floating. Putting the offset in one place is simpler and matches how the rod's platform end is already handled. I will also reword the carriage comment so it says the offset comes with baseTrafo instead of describing the old lift.

The draggable carriage handles are updated from trafo2 and trafo3, so they follow the corrected frames without further work. With a zero offset nothing changes, because the removed terms were zero. The sibling visualization for the other robot type adds OffsetTrans to its rod arm ends in the same way. It needs the same correction, otherwise the two models would disagree about where the offset lives. Other consumers of OffsetTrans, such as collision geometry, still need a look to confirm they assume the same convention.

A test should set a nonzero offset and check four things. The base and carriage transforms should equal the zero-offset transforms times baseTrafo, with no extra vertical term. Each rod's carriage end should coincide with its carriage joint. Each rod's platform end should coincide with its platform joint. Rod lengths should stay the same as in the zero-offset case.